The naming in the embedding and tooltip code misleads readers. ScalablePanel.Embed is documented as moving a control between its original parent and a host, but its first parameter is called `parent`. That is easy to confuse with the original parent it saves and restores. Separately, the tooltip style keeps a size it calls a "maximum", yet the popup handler always applies it as the exact size. I want names that say what these values are, with behaviour left exactly as it is.

Right now Embed takes `parent` and `control`. On the first call it saves `control.Parent` into `originalParent`, removes the control from it, and adds it to `parent`. It also records `parent.Location` and `parent.Bounds` as `hostLocation` and `hostBounds`. On the next call it removes the control from `parent`, puts it back into `originalParent`, and rescales the width and height of `originalBounds` by the host's change in size if `hostBounds` no longer matches the argument's bounds. So the argument is always the host, as the doc comment and the `host*` fields say. Calling it `parent` next to `originalParent` makes the restore branch read as if the control goes between two parents. Renaming it to `host` makes the method body match its documentation and its fields.

I am limiting this to a rename and not touching the resize arithmetic or the control flow. Each use of the argument becomes `host`, with the same expressions. Positional callers need no change. Any caller that passes the argument by name as `parent:` would stop compiling, so I still need to search for that.

The tooltip field `toolTipMaximumSize` has the same kind of problem. The Popup handler assigns it directly to `e.ToolTipSize`, so it is the size used, not an upper bound. I am renaming it to `toolTipSize` in the field declaration, the Popup handler, GetSize and SetSize. SetSize keeps its 50–500 check on each side and keeps the old value when either side is out of range.

Nothing observable should change. Tests should show that an embed followed by a restore still returns the control to its original parent, with the same bounds as before. They should also show that SetSize still accepts values inside 50–500, refuses values outside it, and that GetSize returns what the popup applies.